Edits to a loaded client do not reliably reach the database. Toggling a consumer statement's ActiveExperian flag is lost on commit. An event's Subject is refreshed from the client's full name only when saved. Both should persist, so reopened data matches what the user edited.

The test loads an Individual through a fresh unit of work and already checks the Subject of its first event ("Doe , ,"). The consumer-statement flags ActiveEquifax, ActiveExperian and ActiveTransUnion only set a backing field and never call OnChanged. So the unit of work probably never sees them as modified, and CommitChanges writes nothing for them. Raising OnChanged in each setter is the natural fix, rather than marking objects dirty by hand at each call site. Events.OnSaving copies Individual.FullName into Subject, and today it throws when there is no Individual. I now guard that with a null check so such an event keeps its own Subject.

The test should set ActiveExperian to true and change FirstName to "Jane". It then saves the first event and commits the fresh unit of work. Finally it reopens the file in a new UnitOfWork by the client's Oid. It should assert that the flag survived and that the Subject now reads "Doe , Jane,". That pins down both change tracking and the save hook after a real round trip.